The web test site fixture inserts its test report data every time a site is started. When more than one test class starts a site in the same run, the data goes into the database again, so duplicate groups and reports pile up. The seeded report group also has no picture data, while the new report-browser tests expect groups to carry one. Seeding should happen once per run, and the seeded group should include file data.

Right now `Baslat` returns early only when a site is already running. Otherwise it calls `VeriEkle` unconditionally and then starts the server on a free loopback port. Each test class that owns its own fixture instance therefore inserts the "Web Testi" group and the `Rapor2` report again. Lookups by name such as "0 Web Raporu 2" can then hit several rows. I'll add a private static `veriEklendi` flag and call `VeriEkle` only when it is false. Because the flag is static, it spans all fixture instances in the test process. The per-instance server start stays as it is, so each class still gets its own server. I am not clearing or deduplicating rows in the database, because the flag alone prevents the repeats within a run. The flag is not thread-safe, so I'm assuming fixtures don't start in parallel; that still needs a check against how the test framework schedules classes.

I'm also giving the group `FileData = new byte[] { 1 }`. The new `RaporVerisi` seeds groups with pictures, so group rendering probably expects a picture on every group, and a null one could break the page. A test should start two site-owning classes in one run and confirm that exactly one "Web Testi" group exists.